Setting a digital output on the charge point drives the wrong GPIO line: the write for output i goes to the line of input i instead of output i. Separately, the drivers build their GPIO controllers with an explicit logical pin numbering scheme, a constructor form the GPIO library we are moving to no longer wants. Outputs should switch the correct line, and the GPIO drivers should build cleanly against that library.

In the output write path, the method resolves chip and pin with GetChipAndPin(_inputs[i]). It then looks up the controller for that chip and writes the high or low value. So every output write lands on an input's address. It may hit the wrong chip, or the wrong line on the right chip. If there are fewer inputs than outputs, it probably throws an index error that the surrounding try swallows. The fix is to resolve from _outputs[i], matching how outputs are opened elsewhere. A test should pin down that writing output i reaches the chip and line derived from _outputs[i], not the input table.

The other part is the GpioController construction. Every place passes PinNumberingScheme.Logical along with a LibGpiodDriver: the RFID controller, the per-chip controllers cache, the reset line driver and the service button driver. With libgpiod the driver works on line offsets within a chip. Numbering is therefore logical whether or not we state it, so I drop the argument and keep the driver-only constructor everywhere, rather than suppressing warnings at each call site. Pin numbers and chip selection don't change, so the behaviour should stay the same. It is still worth checking on hardware that the same lines toggle.